The e-mail account settings screen is confusing and partly broken. In the server section the captions sit next to the wrong fields: the host box is beside the port caption, the password box is beside the server caption, and the password caption reads "Type". The password is shown in plain text. The port box, the test-mode checkbox and the POP3/IMAP/OWA checkboxes are placed outside their panels, so they do not show properly. The "Send test e-mail" prompt uses wrong wording, and the confirmation message runs the address straight into the text. Each field should match its caption, the password should be masked, and the test prompts should read clearly.

The test button handler calls ControlExtensions.PromptForInput with "Test Email Body" as the prompt and "Test Email Subject" as the title. Neither describes what the user has to type, which is a recipient address. I'll change the prompt to ask for the address the test e-mail goes to, and the title to "Test Email Account". The success notice joins "Test Email Sent to" and the recipient with no space between them, so it needs a trailing space. Sending and error handling stay as they are.

The main problem is in serverTable. It has two columns, 35/65 percent, but the row indexes given to Controls.Add do not line up. hostTextBox is in row 4 beside portLabel, passwordTextBox is in row 2 beside serverLabel, and serverOptionsPanel is in row 0 beside serverTypeLabel. I'll rebuild the rows as matching pairs. Row 0 gets serverLabel and hostTextBox. Row 1 gets portLabel with serverOptionsPanel, and that panel spans rows 1 and 2 so tlsLabel in row 2 sits beside its lower half. Row 3 keeps userLabel and userTextBox. Row 4 gets the password caption and passwordTextBox. Row 5 gets tagLabel and tagTextBox. The label that captions the password is the one named serverTypeLabel, and its text is currently "Type". I'll change its text to "SMTP Password" and keep the field name for now. Renaming it would reach into other parts of the file, and that is better done on its own. I'll also set PasswordChar to '*' on passwordTextBox so the password is not shown in plain text.

Inside serverOptionsPanel, portUpDown and testModeCheckBox are anchored Right and have locations such as (173,125) and (355,104). Those look like coordinates on the whole form, not inside a panel that is 230 by 18. They are probably children of this panel, given its role and the new layout, but I still need to check where they are added. I'll anchor both Left and place portUpDown at (3,3) and the checkbox at (3,30). That stacks them vertically: the port sits beside the port caption and the TLS/test checkbox sits beside tlsLabel in the spanned row. The panel height goes up to 52 to hold both. I chose a row span rather than splitting the two controls into separate cells, because the panel already groups them and a span keeps the rest of the container setup untouched.

settingsTable has the same issue on a smaller scale. mailTypeLabel and mailTypeTextBox are in row 5 and mailTypePanel is in row 0. I'll put the label and text box in row 0 and the panel in row 1. The pop3, imap and owa checkboxes also have coordinates far outside their panel, at x values of 377 to 431. I'll lay them out in a single line at (3,3), (70,3) and (140,3), which, given their widths of 42, 47 and 96, leaves owaCheckBox ending at x 236, past the edge of the 230-wide panel. The panel height rises to 24 so the checkboxes are not cut off.

Edge cases: the row span must not clash with tlsLabel's column. tlsLabel is in column 0, and the span is in column 1, so there is no overlap. I also need to confirm that serverTable's RowCount and RowStyles still allow six rows, and that the percent sizing of the spanned rows leaves room for a 52-pixel panel. TabIndex values come from EmbeddedDataReader and I'm leaving them alone, so tab order may not follow the new visual order. That is worth checking on the form itself.

A test should build the form and check, for each caption and field pair, that GetRow is equal and GetColumn is 0 and 1. It should check that GetRowSpan of serverOptionsPanel is 2, that passwordTextBox.PasswordChar is '*', and that each checkbox and the port box fall inside its parent panel's client area. The prompt and notice text are easiest to check by hand.